The number box format for percentage-style values is to be called Rate instead of Percent. The presenter and model still refer to the old name, and they stop compiling once the enum member is renamed. The value boxes must keep formatting, symbols, separators and decimal digits exactly as before.

The presenter switches on NumberBoxFormat in three places. It formats the value with the "P" specifier after scaling it by 0.01, so 25 shows as "25.00 %". It takes PercentSymbol as the symbol, and it returns PercentDecimalDigits as the digit count. The model's separator and symbol properties branch on the same member. Once the enum member becomes Rate, every case label naming Percent fails to compile. So I rename the labels and leave each branch body alone. The NumberFormatInfo percent fields are still the right source of the symbol, separators and digits, and the value is still scaled before "P".

I only rename the labels. I don't rework how formatting is chosen. Other references to the old name, in views, serialized settings or designer code, probably exist and still need a search. A test under en-US should check that a Rate box still shows 25 as "25.00 %" and reports two decimal digits.